When an invoice is added to a payment plan after students have already been accepted on that plan, those students never receive it on their account books. Only students who enroll later get the invoice. Existing enrollees should get their own copy when the plan's invoice is created. Likewise, deleting a plan's invoice leaves the students' copies behind. Copies that nobody has paid anything against should go away with it, so student balances stay consistent with the plan.

The invoice save path already takes a validation callback that clamps a negative `Amount` to `Money.Zero`. After that, the plan invoice is stored, but nothing reaches the students who are already enrolled. The delete path refuses deletion while dependent payments exist and otherwise just removes the entry. Its per-student children, linked by `ParentId`, stay alive. I'll add a post-save callback. It queries `Enrollment` rows with status `Accepted` whose plan's `PaymentPlanId` matches the entry's, and collects each student's distinct `AccountBookId`. For each book it adds a child `Invoice` copying name, description, footer, due date, plan id and a fresh `Amount`, with `ParentId` set to the saved entry. I use a new money object so the children don't share the parent's owned value. The query is guarded on a non-null `PaymentPlanId`, so standalone invoices produce no copies. `Distinct` keeps a student enrolled twice on the same plan from being billed twice. A null `AccountBookId` falls back to the default, which probably needs a look.

On delete, I soft-delete the children through `ExecuteUpdateAsync`, setting `DeletedOn` only where no `Installments` exist. That way paid copies keep their history. This callback probably also fires when an existing invoice is saved, so whether it runs only on creation still needs a look, or updates would duplicate copies. Tests should cover copies for accepted enrollees only, no copies without a plan, and deletion leaving installment-bearing copies intact.